When a mail carries three rewards, the mail list in the mail screen shows it twice. It appears once as the real mail and once more as an extra entry made from its third reward. A player sees a mail that does not exist, so the list is wrong. Each mail should appear exactly once, with its second and third rewards staying attached to it.

In the ServerFunction code that groups mail entries, a third reward is set as otherReward2 on the last element of mailsGroup. It is then also added to mailsGroup as a separate entry, and the comment there says so. That second step is the bug. The reward is already carried by its mail, so adding it again makes a phantom entry in mailsArray. I'll drop the extra add, keep the attachment, and reword the comment. I'm not rewriting the grouping itself. The attachment already does what is needed, and removing the extra add is the smallest fix. I should still check whether anything downstream counted on the duplicate entry. Rendering or claiming rewards might, and that needs a look.

The test builds a lobby with a three-reward mail, 601, and an ordinary mail, 602. It gives the first mail reward2 and reward3 fields. It opens the mail screen through the lobby HUD, waits a few frames, and checks that mailsArray lists exactly 601 then 602. That covers the count and the order, and it shows the second mail is not swallowed.